On the Link Data (Auto) window, pressing F1 does not open the intended help page. This holds for the data grid, the percent heavy vehicles, peak hour factor, D-factor and K-factor boxes, and the form itself. The Pedestrian SubLink Data window has the same problem for its grid and form. Each of these already names a specific HTML page in the help file, such as the link data, peak hour factor and K-factor pages. Pressing F1 should open that page directly. Users need this context help to understand what each input means while entering data.

In the Link Data (Auto) form's designer code, `helpProvider1` gives each help-enabled control a help keyword that is a path into the compiled help, for example "HTML\\AP_LinkData.htm" for `dgvSegData` and the form, "HTML\\AP_PercentHeavyVehicles.htm" for `updnPctHeavyVeh`, "HTML\\AP_PeakHourFactor.htm" for `updnPHF`, and "HTML\\AP_Dfactor.htm" and "HTML\\AP_Kfactor.htm" for the two factor spinners. Each of those controls also has its help navigator set to `HelpNavigator.TopicId`.

That pairing is the cause. `TopicId` tells the help system that the keyword is a numeric context ID to look up in the help file's map. These keywords are file paths, not numbers, so the lookup cannot resolve to the page. The user then lands on the default page or gets nothing useful. `HelpNavigator.Topic` is the mode that treats the keyword as a topic URL inside the help file, which matches how the keywords are written. The Pedestrian SubLink Data form has the same mismatch. `helpPedSubseg` points `dgvPedSubseg` and the form at "HTML\\AP_PedSubLink.htm" with `TopicId`, so I will fix it in the same pass.

I considered two other fixes. One is to keep `TopicId` and replace the keywords with numeric context IDs. That would need an alias/map section in the help project and a numbering scheme kept in sync across the project, which is extra upkeep for no gain. The other is `KeywordIndex`, but that searches the index and can show a chooser or a near match instead of the exact page. Setting the navigator to `Topic` keeps the existing keywords meaningful and changes only one property per control. Each keyword, help-string and show-help setting stays as it is. I will make the edit through the designer's property grid or directly in the designer code. The result is the same either way.

Some things still need a look. The help provider's namespace, meaning the path to the help file, is set elsewhere. It should point to the compiled help, because `Topic` paths resolve relative to it. Other forms in the project probably use the same path-style keywords with `TopicId`, so I should search for every `SetHelpNavigator` call with `TopicId` and check whether its keyword is a numeric ID or a page path. Only the path-style ones should change. I also need to confirm that each referenced .htm page actually exists under the HTML folder in the compiled help. Otherwise F1 will fail to find the page even with the correct navigator.

For testing, the key check is manual. Focus each affected control on both forms, press F1, and confirm the exact page named by its keyword opens. That means the grid and the form itself on each window, plus all four numeric inputs on the auto link form. A light automated check could create each form and assert that, for every control with a path-ending keyword, the provider returns `HelpNavigator.Topic`. That guards against the designer or a copy-paste bringing `TopicId` back.